Object spawning in the Unity scripts still uses old-style casts like `(GameObject)Instantiate(...)`, `as GameObject`, and redundant explicit type arguments. These add noise and hide the prefab's real type. The goal is a consistent, cast-free `Instantiate` style across the project with identical runtime behaviour.

In `abstractLayoutScript`, the pixel loop runs once per pixel up to `BB_pixel_count`. On each pass it clones `pixelContainer` into `DsplyBxPanel_1`, `_2` and `_3`, casting every result with `(GameObject)`. It then names each clone after the index and gives its `Image` a default `new Color()`. The casts are leftovers from the non-generic `Instantiate` era. If `pixelContainer` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject` and the cast does nothing. That declaration still needs a quick check. If it were a component type, dropping the cast would stop compiling rather than change behaviour.

I drop the casts instead of adding explicit `Instantiate<GameObject>` arguments, since inference already gives the same type. `Demo_Abstract` has the same loop and gets the same edit. `Rating_Manager` and `help_screen_manager` are tidied to match. Behaviour stays the same: parenting, names and colours are untouched. A compile plus a smoke run confirming each panel still gets its pixel children is enough.